The serial-frame code that syncs and saves presets to the MG2240 is hard to follow because its locals have throwaway names: a timestamp string that is used once, a frame string called `str1`, and a `tempFilename` that actually holds the file name without its `.ASPMG` extension. Anyone checking the "97" upload frame against the protocol has to work out what each variable holds. I want these paths renamed or simplified so the code says what each value is, and the same cleanup applied to the sibling timestamp-building code. The bytes sent to the device must not change.

In the sync-data method and in `uploadFileToDevice`, the current time is formatted as six two-digit hex fields: year, month, day, hour, minute and second. They are joined into a local `str` that is appended to the `StringBuilder` once and never used again. That local adds nothing. Inlining the concatenation into the `Append` call makes it clear that the timestamp simply becomes the next part of the payload. Before I drop `str`, I need to confirm that nothing later in either method reads it. As far as I can tell, it is only used on the next line.

The upload frame is built into `str1`. That name hides the fact that it is the whole outgoing message: "97", a four-digit hex length, a one-byte slot index, a one-byte name length, the hex-encoded name, and then the payload. The comment above it already explains the length arithmetic, for example that a 200-byte payload with "Office" gives "00D3". A name like `frame` matches that comment and the `sendData` call that follows. In `SaveToDevice` the same shape appears, so I will use the same name there. That way the two senders read alike and the comment "Same frame shape as uploadFileToDevice" points at something recognisable.

In `SaveToDevice`, `tempFilename` is not temporary in any useful sense. It is the name with ".ASPMG" stripped when present, or the name unchanged otherwise. It drives the ASCII-to-hex loop and the name-length byte. I will call it `bareName`. I considered a larger restructure instead. That would mean sharing one frame-building helper between the two senders, or caching the result of `getSyncDataStringBuilder()`, which is called twice in `SaveToDevice`. But caching changes when the live state is sampled, and a shared helper changes structure that other code might rely on. This pass should be names only, so I am leaving both alone.

The risk here is an accidental behaviour change during the edit. The concatenation order and the format specifiers must stay the same. `SaveToDevice` formats the length and index in one `string.Format("{0:X04}{1:X02}", ...)`, while `uploadFileToDevice` formats them separately. Both produce the same text, and I will keep each as it is. Every reference to the old names has to be updated, including the one inside the `GetBytes(...Substring(i, 1))` call. A name without the extension must still be passed through untouched. The other class in the `cls` namespace builds its own timestamp into a one-use `strTime` in the same way. I will inline that too, so the patterns stay consistent.

A test should pin down the exact strings given to `sendData`. For a fixed time, slot index and name such as "Office.ASPMG", the frame from both `uploadFileToDevice` and `SaveToDevice` should be identical before and after the refactor. The name-length byte should reflect "Office" without the extension, and the length field should equal payload bytes plus 5 plus the name length. The timestamp portion of the sync payload should also be byte-for-byte the same as before.